Several methods in the entity code declare a local variable named `transform`, which hides the `transform` property the class inherits. In the armor-slot and body-damage logic and in the melee hit-target lookup in `EntityAlive`, and in the crawling zombie's `Awake`, a reader cannot tell at a glance whether `transform` means the hit object or the entity itself. This is a trap when the code is edited later. Please give these locals names that say what they hold. Damage, armor-slot choice, hit-entity lookup and the crawler's setup must behave exactly as they do now.

In `EntityAlive`, the damage-location code gets a `Transform` from `emodel.GetHitTransform(_dmResponse.Source)`. It stores this in a local called `transform`, then goes through a chain of tag comparisons ("Head", "Chest", the upper and lower arms and legs). Each branch picks an equipment slot and adds `_dmResponse.Strength` to the matching `bodyDamage` field. Further down, the hit-entity lookup also names its local `transform`. It starts as `hitInfo.transform`, is replaced by `GameUtils.GetHitRootTransform(...)` when the tag starts with "E_", and is used to fetch the `Entity` component. Both work, but both hide the inherited `transform` member of the entity.

The trouble is readability and the risk of mistakes. In the long tag chain, "transform.tag" reads as though it checks the entity's own tag. Anyone adding a branch that needs the entity's real transform would silently get the hit bone. In the lookup, the same name switches meaning partway through the method. The crawling zombie's `Awake` has the same pattern. It has to write `this.transform.Find(...)` to reach the real property, because the local it is about to declare shares the name. Its `BoxCollider` local is only called `component`, which says nothing about what it holds.

I want to rename these locals rather than restructure the code. I could pull the tag chain into a lookup table, or inline `hitInfo.transform` in the lookup. Either would be a larger change with its own chance to alter behavior. For example, the "E_" branch reassigns the value, so inlining would need a second variable anyway. A plain rename keeps every comparison, assignment and return as it is. `hitTransform` fits both `EntityAlive` sites, because in each case the value is the transform that was hit, or its root. In the zombie, the found child is turned off, so `hiddenChild` describes its role, and `boxCollider` replaces `component`. I keep the string-lookup argument to `Find` exactly as it is. What it resolves to is unclear, and that does not matter for this rename.

The edge cases are about making sure nothing binds differently. In the lookup, the right-hand sides `hitInfo.transform` and `Voxel.voxelRayHitInfo.tag` must stay untouched. Only the declared local and its later uses change. In the damage chain, every `.tag` access must switch, or a missed one would quietly read the entity's own tag through the inherited property and still compile. That is the failure this work is meant to prevent, so I will check that no bare `transform.` is left inside that block. In the zombie, the `this.transform.Find` call stays as it is. The null check and the `SetActive(false)` move to the new name.

Nothing outside these methods should need to change, because the renamed names are locals. It is probably worth a quick search of the other entity subclasses for the same `Transform transform = ...` pattern, since it seems to be a habit. I will not widen the scope unless it turns up in these same places.

For verification, the build must still succeed. Behavior should be pinned by checking that a hit tagged "Head" still picks `_dmResponse.ArmorSlot` when it is set. When it is `Count`, it should pick `Head`, and `bodyDamage.Head` should rise by the strength. A limb tag such as "Left_UpperArm" should still map to `Hands`. An "E_"-tagged hit should still return the root entity. For the crawler, after `Awake` the box collider should have the set center and size, and the named child should be inactive.